When a date/time format string has an escaped specifier followed later by an unescaped occurrence of the same specifier, the check that decides whether the pattern contains any specifier misses the unescaped one. It should find that real occurrence so such formats are detected correctly.

Right now the loop over `specifiers` calls `IndexOf` once per specifier with `CurrentCulture` comparison and inspects only that first hit. If the preceding character marks it as escaped, the code moves straight to the next specifier, so a later unescaped copy of the same specifier is never seen. A format with only one specifier kind, escaped first and real later, therefore reports `anySpecifierInFormattedPattern` as false. The existing comment even admits this limitation.

I'll turn the single check into a loop that keeps searching from `specifierIndex + 1` until `IndexOf` returns -1. The inner `break` now only leaves the while loop, so I need an explicit break out of the foreach once the flag is set. The index-0 guard still covers the lookback, and I'll rewrite the comment to match the new behaviour. Tests should cover an escaped-then-unescaped occurrence returning true, a format where every occurrence is escaped returning false, and a specifier at index 0.